When ParametricIF.dll fails to load, only the first call to IsActiveFemtet reports the failure. Later calls behave as if the DLL were loaded and use the client that never loaded. Every call should keep failing with the load error until a load actually succeeds.

Today, when myFem is null, the code creates a ParametricIFClient and assigns it to myFem before calling Load. If Load(dllPath) returns false, it sets ErrMsg and returns false, but myFem stays assigned. On the next call the null check is false, so loading is skipped and the unloaded client is used as if it were loaded. The existing comment already says this. The simplest fix is to set myFem back to null in the failure branch. Then each call retries the load and reports the same error. Assigning only after a successful load would also work, but resetting keeps the change small.

The test should point PARAM_IF_DLL_PATH at a nonexistent path and call IsActiveFemtet twice. Both calls must return false, and ErrMsg must still be "ParametricIF.dllのロードに失敗しました" after the second call. The test mutates a static path, so other tests may need it restored. That still needs a look.